Under Mono, the database window lists backups (.ismdf) and archives (.isbak) in the data-files folder with their full path as the name, not just the file name. The list should show the bare file name on every platform, the same as on Windows. Otherwise the backup number read from the name is wrong and the rows are unusable when the program runs on Mono.

Right now the loop over Directory.GetFiles for "S*-*.*.*.ismdf" and for "*.isbak" takes the name by cutting after LastIndexOf("\"c). On Windows that works. Under Mono, GetFiles joins the folder and the name with "/", so when no backslash follows the folder the cut keeps the whole path. getNumarSalvare then gets a path where it expects S<number>-<date>, and the name column holds the full path. I am replacing both cuts with IO.Path.GetFileName, which splits on the runtime's separator.

I am not swapping in a hard-coded "/" or checking for both characters by hand. The folder can be a drive-root-like path such as "<tmp>/C:\", which mixes separators, so GetFileName is the right call. Elsewhere in the class, the backup rows' paths get the reverse fix: they are built as caleFolder & "\" & fisier rather than from FullName, because ValidareBazeDeDate splits on "\". A test with the window open on such a folder should check that a made .ismdf and an .isbak show up by bare name, and that the .ismdf gets its parsed backup number.